The comments in the scene-building code explain non-default inspector values by pointing at numbered "jobs" ("Job 3", "Job 20", "which job needs another"). A reader without that numbered list can't tell what those refer to. The comments should say in plain terms why each non-default value is set, so the file explains itself.

The header comment says inspector values are the scripts' defaults unless a comment names which job needs another. The two comments that do this are "Job 3" on the FPTHeadBob headBobDistance, set to a Vector2 of 0.05 and 0.1, and "Job 20" on bMoveCube's SpeedRotate of 90. Both already give the real reason: the script's default distance or speed is none. The job number adds only a reference to something outside the code. So I'm rewording the three comments to state the purpose directly. The head bob needs a distance to be seen, and Rotate needs a speed to spin the cube. The header should say a comment explains why another value is set.

I keep the "script's default is none" part because it justifies departing from the defaults. No values change, so scene behaviour is identical and nothing needs a test. I still want to check the rest of the file for other job-numbered comments so the wording is consistent throughout.